The rating prompt's parental gate handlers never unsubscribe the refusal callback. It stays attached to the agree event instead of the not-agree event, so a stale handler can fire on a destroyed gate. The gate's events should be cleaned up properly after either answer.

In UI_EvaluteCon, both OnParentAgree and OnParentNotAgree remove OnParentAgree from onParentAgree. Then they try to remove OnParentNotAgree from onParentAgree as well, where it was probably never added. That second removal does nothing, so OnParentNotAgree stays subscribed to onParentNotAgree. The gate is destroyed straight after. Still, the delegate keeps a reference to this component, and a later invocation through the same gate could call into the prompt again. The fix is to remove OnParentNotAgree from onParentNotAgree, the event it was presumably added to. That keeps each removal paired with its subscription. I am not reworking the handlers into a shared cleanup method, because UI_shop and UI_shopsingle have the identical mistake and get the same one-line fix.

Removing a delegate that is not attached is harmless in C#, so the corrected line is fine even if the subscription code differs. I still need to check where the subscription happens to confirm it targets onParentNotAgree. A test should answer the gate both ways and assert that both events have no remaining handlers from this component.